For games without a designated hitter, the roster should give the players in the game: when the starting pitcher is present to bat, the DH has to sit out, and the pitchers should follow the batters. Today only the plain lineup list exists, and it takes no starter into account.

Right now the Roster offers GetLineupPitchers, which returns every pitcher, and a parameterless GetLineupPlayers that begins with all batters. In a non-DH game the pitcher takes the DH's batting spot, so whoever holds PlayerPosition.DH should drop out. That should happen only when the starter actually exists. If GetLineupPitcherByIndex(starter) returns null, nobody can bat in place of the DH, so I keep the DH in the list rather than leave a hole.

I am adding an overload that takes the starter index. I am not changing the existing method, because other callers probably still rely on it and it should keep its current behaviour. The new method copies batters.Values, removes all DH entries when the starter is found, then appends every pitcher. Tests should check three things: the DH is absent when the starter index is valid, the DH stays when the starter index is invalid, and the pitchers come after the batters.